The big-endian writer and reader helpers carry confusing names. There is a local called `array3` with no siblings, a parameter `f` on a boolean writer, and a helper called `sortArray` that actually reverses bytes, plus a few needless temporaries. Clean these up so the code reads honestly, without changing any output bytes.

In `MyBinaryWriter`, `WriteShort` fills a two-byte buffer named `array3` from the last index down, taking the low byte each time and shifting right by 8. The float writer takes the bytes from `BitConverter.GetBytes` and passes them through `sortArray`. The comment there says that call reverses little-endian bytes into big-endian order, so "sort" is misleading. A reader could think the bytes get ordered by value. `WriteBoolean` takes `f`, which fits a float, not a bool. I'll rename `array3` to `array`, `f` to `value`, and `sortArray` to `reverseArray`, and inline the `array2` temporary into the `Write` call. The body of the reversing helper stays as it is.

`reverseArray` is public, so any outside caller of `sortArray` needs updating. I still need to search the project for those. The parameter rename on `WriteBoolean` only matters for callers that use named arguments. In `MyBinaryReader` I'll also inline the `result` and `dis` temporaries. A round-trip test should pin down the exact big-endian bytes for shorts, floats and booleans, so any behaviour drift shows up.